The macro command builder in CommonUI.Models switches on enum members that the shared macro-command enums no longer have. It uses CommandId.CSetValueCmd, CDeleteRouteCrossPointCmd, CSetRelativeValueCmd, CMacroDelayCmd and CRunCmd, FilterTypes.High/Low/Both, and TimeDelayUnits.Second. The code no longer compiles, so set, delete-route, relative-set, wait, run-macro and pass-filter macros can't be built. The builder should recognise the same commands, filters and delay units under their current names and behave exactly as before, including the crosspoint special case and the seconds-versus-other-units split for waits.

The builder switches on macroCmdInfo.CommandId. A set command whose CommandTokenType is CmdToken_Cmd_CMatrixSetCrosspointCmd becomes an add-crosspoint command. Other set commands go through filter handling, where high, low and both pass filters route to GetCPassFilterCmdCommand. Delete-route, relative-set, wait and run each map to their own builder, and a wait picks the seconds builder only when the units are seconds. The case labels still use the old member names. The enums have been renamed, so these labels no longer resolve.

The fix is a straight rename of each label, mapped by meaning. CSetValueCmd becomes eSet. CDeleteRouteCrossPointCmd becomes DELETE_ROUTE, CSetRelativeValueCmd becomes SET_RELATIVE, CMacroDelayCmd becomes WAIT and CRunCmd becomes RUN_MACRO. High, Low and Both become HighPass, LowPass and LowOrHighPass, and Second becomes Seconds. The mixed naming styles are awkward, but these are the names the enums now expose, so I use them rather than adding aliases or casting integers. A numeric cast would compile but would fail silently if the values ever moved. The crosspoint token check already uses CmdToken_Cmd_CMatrixSetCrosspointCmd, which matches the view-model's version of this switch after its own update, so it stays as is.

The main risk is a wrong pairing, and the filter mapping is the one most likely to go wrong. Both has to become LowOrHighPass, not something like a band-pass member. The wait branch also needs care. If seconds were mis-mapped, whole-second delays would go to the decimal GetWaitDelayCmdCommand path, and nothing would flag it. The comments that name CSetValueCmd should be updated to match. The builder method names such as GetCSetValueCmdCommand keep their old names, because renaming them is outside this task.

The view-model's switch is updated in the same way to the same names, so the two stay aligned. Any other code that still uses the old members probably needs a look. For tests, I would pin four things. An eSet command with the crosspoint token should produce the add-crosspoint command. Each of the three pass filters should reach the pass-filter builder. A WAIT in Seconds should use the seconds builder and any other unit the decimal one. DELETE_ROUTE, SET_RELATIVE and RUN_MACRO should each reach their builder.